Every sliding panel in the scene host starts parked 1400 units off to the left, whatever side its script slides it in from. The panels that come in from the right, top or bottom therefore start in the wrong place. The inventory's side panels, for instance, should end up centred on screen once they slide in. Stages also lack two spawns: Act 1 stages never spawn the crystal that leads to the hidden stage, and stage 6 never spawns the red chest. Both are needed for those parts of the game to be reachable.

Today `Create` builds each panel with `Build.Panel(field, root, false, slide == null ? 0f : -1400f)`. Every sliding panel gets the same single offset, -1400, no matter which slide type it carries. The slide types seem to encode their side in the name after an underscore (Left, Right, Top, Bottom). I can derive the parked position from `slide.Name.Split('_')[1]`: x at -1400 or 1400 for Left or Right, y at 1400 or -1400 for Top or Bottom, and the origin when there is no slide or the side is unrecognised. I want that in one small helper, and I'll set `localPosition` after building rather than pushing a vector through `Build.Panel`'s scalar argument. This relies on every slide type having an underscore in its name, which I should check across the `Panels` table. A test should confirm that `panelInvenL` and `panelInvenR` sit at `Vector3.zero` once the inventory has opened.

For the stage objects, the chest spawner is currently written inline: build the `Box` prefab, give it a trigger `BoxCollider2D`, attach a `ChestSpawner`, and record its name. I'll turn that into a local function taking a spawner name and a prefab name. It will keep "Chest Spawner" with "Box" + `Math.Min(stage, 6)`, add "Crystal Spawner" with "Crystal" when `stage <= 5`, and otherwise add "Red Chest Spawner" with "BoxRed" when stage is 6. Each spawner's name goes into `names`, so the later ordering that puts zones after everything else still covers them.

`ChestSpawner` probably has to handle what touching a crystal or a red chest does: loading stage 7 for the crystal, and ten rubies for the red chest. That probably lives in other files and needs a look. Tests should wait up to a spawner's interval for "Crystal(Clone)" and "BoxRed(Clone)" to appear. Walking into the crystal should load Scene Stage 7, and opening the red chest should set GEMSTONE to 10.